Component lookups across the scripts still use the old untyped form: fetch by a Type object, then hard-cast the result. The code is noisy and loses compile-time type checking. We want one consistent, type-checked idiom for getting components such as SpriteRenderer, without changing what the game does.

In SetJointPosition the parent capsule's renderer is fetched with GetComponent(typeof(SpriteRenderer)) and then cast to SpriteRenderer. The generic GetComponent<SpriteRenderer>() returns the same component already typed. When the renderer is missing, both forms give null, so the later parentSR.sprite access fails the same way it does today. The localY calculation from the sprite bounds stays as it is. I could leave the casts and only tidy the formatting, but the generic overload is the idiom the code already uses for AudioSource and Rigidbody2D. Using it everywhere removes the mismatch between styles.

The same pattern shows up in many scripts: sprite renderers, Stickman, Effects, HealthRegenerator, LoadParameters and others. Every cast-from-typeof call site needs the same rewrite. Redundant casts next to these calls, such as a Color32 cast to Color or a Sprite cast on an array element, are probably unneeded and can go too, though I'll check each type. There's no new behavior to test; the project compiling and the joint still landing at the top cap centre (1.5 for a 4-by-1 sprite) is the check.